The form has two I2C read buttons, "read1" and "read2", and each carries its own copy of the same read logic: parse the device address, register address and byte count from hex, then send the request. The copies have already drifted, since read1 does things read2 does not. Any fix to one has to be made again by hand in the other. Both buttons should behave identically apart from which text boxes they read from, so that future changes to the read request happen in one place.

Right now `cmd_I2C_read1_Click` and `cmd_I2C_read2_Click` each build a 12-byte `Tx_Buffer`. Each one parses the device address into slot 0, the register address into slot 2 and the byte count into slot 1, all with `Byte.Parse` using `NumberStyles.HexNumber`. On any parse failure each shows the same exclamation box and returns. The only intended difference is the set of text boxes: the `_read1` ones against the `_read2` ones. The read2 handler then writes the header "I2CRX send           " and a space-separated string of the three values, padded to 46 characters.

The two copies are no longer the same. Read1 declares a local `txt_I2C_byte_count` that read2 never has, and its body continues past the three parses into code I still need to go over before relying on it. Read2 sends the header and buffer directly. So the need is to stop keeping two copies by hand. Whatever read1 does is what read2 should do too.

I'll lift read1's body into a private method, `I2CRead`, that takes the three `TextBox` controls as parameters. The parses will read `dev_add.Text`, `reg_add.Text` and `byte_count.Text` instead of the hard-wired read1 fields. Each click handler becomes a one-line call that passes its own boxes. The existing summary comment about slot order describes the shared logic, so it belongs on the helper and not on the read1 handler. I could instead pass strings, or an index that picks the controls, but passing the text boxes keeps the parsing and error flow exactly as it is. It also leaves room for a third read row without touching the helper. A shared event handler that inspects `sender` would also work. It would tie the logic to control naming, though, and it would need the designer wiring changed, which I want to avoid. Both handlers keep their names and signatures, so nothing in the designer file has to change.

Read2's behaviour will change: it now runs everything read1 runs after parsing, not its own shorter send. Before I commit to that, I'll check that read1's extra steps, including whatever uses `txt_I2C_byte_count`, make sense for row 2 too. If any of those steps mentions a read1 control directly, it has to be turned into a parameter, or row 2 would quietly update row 1's UI. The parse order stays device, register, byte count, so the first bad field still produces the first error. Every failure message still says "Wrong I2C address", even for the byte count. That wording is outside the scope of this refactor, and it now lives in one place if someone wants to fix it.

Nothing else should need editing besides the two handlers and the new helper. Unless there is a hidden dependency on the read1 field names inside the rest of the moved body, the change stays small.

For tests, I'd pin down a few things. The same hex inputs typed into row 1 and row 2 should produce identical writes to `comm`, in the same order. A non-hex or over-8-bit value in any of the three boxes should show the warning and send nothing. Slot 0 must carry the device address, slot 1 the byte count and slot 2 the register address, and the outgoing string must keep that order. Finally, pressing read2 must read only the `_read2` boxes and never touch the read1 controls.